In the empty scene, tapping an on-screen button also counts as a tap on the scene. The tap counter and its "Tap : N" label go up when the player only meant to press a button. Only taps on the scene itself should count, and taps while the device is shaking should still be ignored.

The update loop in EmptyScene increments GlobalObject.Instance.tap and calls GameButtons.UpdateTap whenever fTouch is set and isShaking is false. Nothing checks whether the touch landed on UI, so a press on a HUD button is counted too. I'll add a guard, EventSystem.current.IsPointerOverGameObject, in front of the shaking check. For the pointer id I pass the first touch's fingerId when touchCount is above zero, and -1 otherwise, so that mouse input in the editor is handled as well. Filtering here at the counting site means each button does not have to swallow the event itself.

The existing HelperTests case becomes EmptySceneCountsTapsUnlessOnAButtonOrShaking. After the two counted taps, it taps through Engine.Tap at the centre with onUI set to true. It then asserts that tap stays at 2 and isShaking is still false, so the UI guard is what blocks the count. The shaking case that follows still expects no increment.